The point-list structure used by the visualisation elements, and its two fields, have short, opaque names. Reading code that walks a shape's points, such as the `su` overrides that shift each point or the code that loads stored element values, means guessing what the type is and which field holds the point count and which holds the point array. I want the type and both fields renamed to descriptive names everywhere they are used, with no change in behaviour, so the element code is easier to follow and maintain.

Today the base `su` takes a `cmpvisuhandler.En`, replaces its local copy of the argument with a deep copy, and returns false. The override also deep-copies `qs`, then loops `index` from 0 while `!(index > qs.fl - 1)`, so it covers indices up to `fl - 1`. For each index it takes `qs.ahv[index]` and passes that point to `azu`, then returns false. Because the caller's list is copied first, it is never changed. The names `En`, `fl` and `ahv` say nothing about what they mean. From how they are used, `fl` is a count and `ahv` is the `VisuPoint` array, so I'm renaming them to `ArrayElement`, `Index` and `Items`.

This is a pure rename, so the loop logic, the deep-copy-then-discard pattern and the false return stay exactly as they are. The override's parameter type has to match the base signature. Both `su` methods therefore change together, along with the casts on the `__getDeepCopy` results. Any other `su` override in the hierarchy must follow too, or it will stop overriding. Renaming `fl` to `Index` keeps the existing bound semantics: it is still the number of points iterated. Nothing here checks it against the length of `Items`, and the rename doesn't change that.

Every other user has to move in step:
- the `hoh` field declaration, its construction and its deep copy;
- the value-loading code, which keeps its numeric ids but now assigns `Items` and `Index`;
- `Ehu.ekt`, `eku`, the count accessor and the point accessor;
- the `RenderArray` local in the mnvisuelem code.

Those references use the type from the `visuelembase` namespace, while this file uses the `cmpvisuhandler` one. I still need to check that both are renamed consistently and that no stragglers remain in files I haven't opened yet.

A test should pin down that:
- `su` still returns false and leaves the caller's `Items` untouched;
- loading by the existing ids still fills `Items` and `Index`;
- `Ehu`'s count accessor returns `Index`.